The advanced command panel has two problems. First, when a selected command fails to send for any reason, the user always sees "Select A Command First", even though a command is selected. That hides the real error. The actual failure message should be shown, and the selection prompt kept only for the case where nothing is selected. Second, the "GAP AE" tree node doesn't get its name set properly when the tree is built.

In the send routine, the whole dispatch on tvAdvCmdList.SelectedNode.Text sits inside a bare catch. That catch always shows the warning "Select A Command First" and sets sent to false. A null SelectedNode is the main way to land there. But any other exception thrown while building or sending a command hits the same catch, and the user gets a misleading prompt while the real cause is lost. I'll catch the exception into a variable and pick the text by checking SelectedNode directly: null keeps the existing prompt, otherwise I show ex.Message. I'm checking SelectedNode instead of matching on NullReferenceException because a null dereference inside a command handler shouldn't be reported as "no selection". sent stays false in both branches. The header comment above the dispatch should say that other exceptions now show their own message.

While reading the tree setup, I noticed that the block creating gapNodeAE sets Name on gapNode, not on the new node. That renames the plain GAP node to "GAP AE" and leaves the AE node unnamed. Any lookup by name would probably find the wrong node, so the Name assignment should target gapNodeAE. A test should check three things: with no selection, the warning reads "Select A Command First"; with a selected command whose handler throws, the warning carries that exception's message; and the node named "GAP AE" is the AE node.